The Form1 tests are too loose. The startup test checks that the identity-verification box sits at index 0 instead of checking that it shows the saved IdentityVerification setting. The logo-click test calls the handler but ignores any message box it raises. A box like that can block the run or hide an error, so both tests should be tightened.

Right now the startup test asserts that cbIdentityVerification has SelectedIndex 0. That only holds because the saved setting happens to match the first item. The test beside it compares cbType's SelectedItem text against Settings.Default.Type, so I will check identity verification the same way: compare SelectedItem.ToString() against Settings.Default.IdentityVerification. That stays correct if a test saves a different value, though the connection tests save "SQL SERVER 身份验证", the item at index 0.

Ui.Call is becoming a helper that closes every MessageBox the handler shows and returns their texts. With that, the pbLog_Click test can assert that the list is empty, which pins down that clicking the logo only blends the panel colour and shows no dialog. I am not wrapping the box closing inside this test, because the shared helper already does that. The two tests should pin down two things: that the identity combo reflects the saved setting, and that the logo click produces no message at all.